When a message carries a repeated field whose list property on the target object is still null, the deserializer reads every element and then discards them. Objects like the ones with s2c_item or s2c_items end up with no items even though the payload had them. Decoded messages should expose all repeated-field entries, whether the list was pre-populated or not.

In the repeated-field read paths, the code takes the existing list from the property (a.s2c_item, a.s2c_items) so that merging into a supplied object appends. When that property is null, it builds a fresh List and adds each sub-item read in the TryReadFieldHeader loop. But the new list is never stored back on the object, so on a freshly created target every element is read and then lost. The comments even describe this. The fix is to assign the new list to the property at the moment it is created, so later adds land on the object. I prefer that to assigning after the loop: a field that shows up again after another field re-enters the case, and a list stored early lets those later passes reuse it and append. A non-null list stays on the append path, so merge behaviour is unchanged.

The same pattern repeats across the serializer's other readers (skill keys, PayAward, Grid, Avatar, attrs and so on), so each of those gets the same one-line assignment, and the outdated comments go. A test should decode a message with several entries of field 2 or 3 into a new object and check that the property holds all of them. It should also check that entries split by another field still end up in one list, and that merging into an object with existing items appends to them.